Several methods in the size package and the test_pkg_const_native test use opaque temporary names such as A_TEMP_28, R_TEMP_3 and R_TEMP_19. The names say nothing about what each variable holds or why it exists, so the code and its explanatory comments are hard to follow. I want these locals to have names that describe their role: the record being built and returned, the item read from a stream, and the placeholder argument that make_size ignores. Behaviour must stay exactly the same.

Three locals carry names that look like counters, not meanings. In make_size, A_TEMP_28 is a fresh valuetype2 whose height and width fields are set and which is then returned. In input, R_TEMP_3 is a new valuetype2 that is initialised through size_pkg.valuetype2IP, filled by read from the stream, and then returned through _deep_copy. In the test, R_TEMP_19 is a valuetype2 created only so there is a first argument to pass to make_size. The existing comment says make_size ignores that argument and never changes it, yet it still has to refer to the variable by the meaningless name.

I am renaming these to result, item and unused_self. That is the smallest change that makes the intent readable. I could restructure the code instead, for example by dropping the temporary in the test and passing null, or by building the record inline. I don't want to, because that changes what the calls receive and goes beyond a readability fix. make_size is static and takes self explicitly, so a non-null object keeps the call the same as now. The new names must not clash with anything already in scope. In make_size the parameters are self, width and height. In input they are self and s. In the test's method the visible locals include w, height, y and v. None of the new names collide with these. I still need to check that nothing else in those method bodies declares a local with the same name.

The comment in the test that mentions the placeholder has to be updated to use unused_self, so the explanation still matches the code. No other file refers to these locals, so nothing else changes. Because this is a pure rename, the existing test is the check. It should still give width 40 and height 43 when title_bar_size is 40. It should still throw constraint_error when the 64-bit sum is outside the int range. After the assign call, v should still hold its own object with the copied fields.